In the spell checker's Levenshtein distance code, SubstitutionCost stores its result in a temporary variable only to return it straight away. This is small clutter. Return the comparison result directly so the method reads as one expression and behaves exactly as before.

Right now SubstitutionCost lowercases x[pos1] and y[pos2] with Char.ToLower under the given culture. It sets subCost to 0 when they match and 1 when they don't, then returns subCost. The local adds nothing. It is the same one-use-temporary pattern I am removing in several places in the spell checker, such as CalcDistance's value, the prevValue in the NeedRecheckWord setter and the decompression result flag. So the fix is to return the conditional expression directly. I am not reworking the cost model, and I am not folding it into Min or InsertCost, because the point is purely readability.

Behaviour has to stay identical. The comparison is still culture-aware and case-insensitive, so "A" against "a" still costs 0. Indexing is untouched, so any out-of-range position behaves as it did before. Nothing else depends on the local. A test should pin down that CalcDistance gives the same results for case-differing pairs, e.g. distance 0 for "Word" versus "word", and 1 for a single real substitution.